Several identifiers in the game scripts are misspelled. Examples are the method SetCircieHseCreated, the Circle property PlayerTtrans, PlayerController's Controll, and the camera's smothing field. These typos make the code harder to read and search. They should be spelled correctly, and gameplay behaviour should stay exactly the same.

In GameController, the private method SetCircieHseCreated recolours every circle in circleHasCreated, and ChangeCircle calls it right after SetCirclePrefab. The same file sets the Circle property PlayerTtrans in two places: once on a newly instantiated circle when pc is not null, and once in a loop that reassigns every created circle to a new player transform. All of this works, but the names are typos. The property spelling is declared on Circle, so fixing it only here would break compilation. I'll rename the method to SetCircleHasCreated and the property to PlayerTrans, and update the method's one call site and both of the property's.

This is a pure rename, so I'll do it together with the sibling typos: Controll to Control in PlayerController, and smothing to smoothing in the camera follow script. Unity only wires up magic methods like Update by name, and it serializes only public or marked fields. Private methods and fields are therefore probably safe to rename. A public property setter is not serialized. Still, I should search the project for any SendMessage strings or other scripts that reference PlayerTtrans. There is nothing new to unit test. The check is that the project compiles and that circles still follow the player after respawn.